The ignition-parameter read returns a wrong start frequency whenever the device's value is above 65535. The output is a uint, but only the lower two bytes come through. The full 32-bit start frequency should be returned, consistently in every device class that decodes this reply.

Right now the reply is decoded as a 16-bit direction at offset 0, a 16-bit threshold at offset 2 and a 32-bit step size at offsets 4 to 7. Start frequency is then read with ToUInt16 at offset 8 and widened into the uint. Bytes 10 and 11 are dropped, so large frequencies come back truncated. The comment even says "at least 10" bytes. I read the field with ToUInt32 at offset 8 instead. I don't mask it or add a separate high word, because the parameter is already a uint and the field sits right after the 32-bit step size.

The edge case is length. The reply now has to be at least 12 bytes, or BitConverter throws. A reply of only 10 bytes, which used to work, probably now fails. I fix the comment in each copy that mentions the 10-byte minimum or the 2-byte read. The same decoding is repeated in several sibling device classes, and I change them all the same way. A test should feed a 12-byte reply with a start frequency above 65535 and check that the exact value comes back.